The console command files in Host each carry their own copy of the registration and usage-message helpers. That makes the two copies drift apart over time. Command registration and the "Usage: ..." reply should behave the same way everywhere, and there should be one place to change them.

Right now this file has a private Add that builds a Terminal.ConsoleCommand with a long run of false flags and a null. It also has a private Usage that returns false when args.Length is at least min, and otherwise writes "Usage: " plus the usage text to args.Context and returns true. Another command class in Host keeps a word-for-word copy of both. If someone changes the flags or the message in one copy, the commands quietly start to differ. The simplest fix is to make these two helpers internal here and have the other class forward to HostCommands.Add and HostCommands.Usage. I would not move them into a new helper class, because that is extra churn.

I keep F private. Each file formats floats differently ("0.##" here, "0.#" there), so sharing it would change the output. Any other command files in the project probably have the same duplicates and still need a look. A test should check that a command with too few arguments prints the same usage line as before, and that every command is still registered.